When several sites share one system database, each site's task queue host picks up every waiting task in HB_Task, including those for other sites' account databases. Each host should run only the tasks of its own account database, so that sites do not run each other's work.

The host's Main builds a TaskQueue from the system connection string in args[0] only. It reads the poll interval from args[1] and defaults to 5 seconds. TaskQueue's query takes any task with State = 'W', so nothing ties a host to its site. TaskQueue now takes a second account argument and keeps only tasks whose AccConnStr contains that database name, ignoring case. I pass args[2] when it is given and an empty string when it is not. An empty account makes the instr test match every connection string, so a host started the old way with two arguments still runs everything.

I put the account last so existing invocations keep their argument positions. scripts/start probably needs to pass the account name as a third argument, and that still needs a check. The header comment should describe the new argument. A test should show that a queue given one account skips another account's waiting task, and that an empty account still takes it.